When a cannonball touches an obstacle, the game can crash. This happens when the ball is the last one in the list, or when it overlaps two obstacles at once, and a neighbouring ball can also vanish by mistake. The win or lose message box also keeps popping up again and again. Each hit should remove exactly one ball, with no crash, and the result message should appear only once.

In the obstacle loop inside UpdateLevel, when the distance is below raggioPalla I remove palleCannone[i] from the canvas and from the list, but the loop keeps going over the remaining obstacles. After the removal, index i points to the next ball, so a second overlapping obstacle removes that innocent ball. When i was the last index, palleCannone[i] throws. The simplest fix is to leave the obstacle loop with a break as soon as the ball is removed, so one ball is removed at most once. I prefer this to re-indexing or collecting removals for later, because it matches how the loop is already written. The enemy loop after it still indexes palleCannone[i], so I need to check that it copes with the ball already being gone.

The second problem is the message box. UpdateLevel passes the flag through and shows the box on every call once the flag is "sconfitta" or "vittoria". The caller probably needs to stop calling UpdateLevel once the flag is set, and I will update the doc comment to say this. A test should cover a ball touching two obstacles, a hit on the last ball in the list, and the message box showing only once.